When WaveExpress is started with /C and an instrument resource on the command line, the main window should already be connected to that instrument while the file-transfer dialog is open. The dialog should show it as connected, and the connection should stay after the dialog closes. Right now the resource is passed along but the instrument is not connected at startup, so the user has to connect by hand.

In the /C path the main window builds m_objFTDlg, sets m_bDirectAppConnectFlag and m_sDirectAppInstrRsrc to the given resource, and then calls ShowDialog. Nothing connects to that resource before the dialog appears, so the command-line argument has no effect on connectivity. I plan to give the dialog a small internal method that picks a transport from the resource string. If the string contains "::" it is treated as a VISA resource and goes through ConnectThruVisa. Anything else goes through ConnectThruLan. The main window calls this method right before ShowDialog. Connecting before the dialog shows means Load can simply reflect a connection that already exists. The alternative is to trigger the connect inside Load based on the flag, but that would tie the connection to how the form displays. The main window's instruments are documented to outlive the dialog, so the connection should survive when the dialog closes.

The test starts a simulated AFG3102 and points the VISA stub at its port. It then constructs MainForm with "GPIB0::1::INSTR". A timer catches the FileConnectivity dialog, reads m_InstStatusBar, and closes the dialog. The test checks that the status text starts with "Instrument Connected:", that m_objArbVisa still reports itself connected, and that m_strInstrName is AFG3102.